When an aim-shot guide step is freed before the player aims, its static completion hook stays registered. A later aim then completes a substep that no longer exists. Freeing the step should release that hook, so only a live step reacts to an aim.

AimShotAction exposes a static aimeShotCall delegate. The doc comment says the delegate is cleared on first use, so at most one pending aim step is answered per Perform. The gap is the other way a step ends. FreeAction calls base.FreeAction and stops the guide voice when guideAttr.voice is set, but it never touches aimeShotCall. If the guide is torn down or skipped before the player shoots, the delegate still points at the freed step. The next aim invokes it and finishes a stale substep, probably corrupting the guide flow.

The simplest fix is to null aimeShotCall inside FreeAction, right after base.FreeAction. I also need to update the comment so it says the hook is cleared on first use or when the step is freed. I'm not checking whether the delegate belongs to this instance before nulling it. That would only matter if two aim steps could overlap, and the one-pending-step contract suggests they can't, though the callers probably deserve a look. A test should free an aim step without aiming, then trigger an aim, and assert that no substep completes.